The particle emitter's generation code is hard to read and misleading. The local values it builds for each new particle are named "rotation", "scale" and "speed", but they are passed into the particle's angle, angular-velocity and size slots. The comments therefore claim that teleport and explosion particles get a fixed speed, when the value actually sets their size. The file also has redundant using directives and a pointless temporary in the update loop. I want the code to say what it really does, with no change to how particles look or behave.

GenerateNewParticle builds a direction from two random components in the range -1 to 1, each pointlessly multiplied by 1. It then sets a value called rotation to 0, a value called scale to 0.1 times a random number in -1 to 1, and a value called speed to a random number in 0 to 1. Teleport and Explosion particles override speed with 1.5 and widen direction by 1.5 and 2.0. All of these go to the Particle constructor in the order rotation, scale, color, speed. As I read that constructor, those slots are probably angle, angular velocity, color and size. I confirm its parameter names before settling on my own.

If that holds, the names are simply wrong. "scale" is a small signed spin, and "speed" is the particle's size. The comment about teleport and explosion particles getting "a fixed speed" misleads anyone who tries to tune them. I considered reordering the arguments or changing the constructor to match the old names. Either choice would alter behaviour or ripple into other code. Renaming the locals to angle, angularVelocity and size, and fixing the comments, keeps every value and its position identical. The generated particles stay exactly the same.

While I'm here, I remove the using directives nested inside the namespace. Those names are probably already imported at the top of the file, and I check that so the file still compiles. In Update I drop the total copy of amount and loop on amount directly. Nothing in the loop body reassigns amount, so the count added per spawning tick is unchanged. I also strip the "1 *" factors from the direction. Nothing outside this method should need editing, since the constructor call keeps its shape.

A test should pin down that behaviour is unchanged. Calling Update(true) adds amount particles, and Update(false) adds none. For a default particle, the angle is 0, the angular velocity lies within plus or minus 0.1, and the size lies in 0 to 1. Teleport and explosion particles get size 1.5, with direction components bounded by 1.5 and 2.0 respectively. Lifetime stays between 40 and 79.